Several client methods accept a passphrase and are supposed to reject one that is null, empty or only whitespace. The methods that throw raise an ArgumentException, and the "try" variants return false. In practice none of them ever reacts to a blank passphrase, so a missing value slips through to later steps and fails there with a less clear error, or not at all. Blank passphrases should be caught up front, consistently with the existing checks on Username, Password and OldKey.

Each of these methods guards its inputs with StringHelper.IsNullOrWhiteSpace. For the passphrase, though, the argument is the string literal "PassPhrase" rather than the PassPhrase variable. That literal is never null, empty or whitespace, so the check is always false. As a result, the ArgumentException("PassPhrase") in the throwing methods can never fire, and the boolean variants never return false because of the passphrase. The Username check just above uses the variable correctly, which makes this look like a copy of the exception's parameter-name string into the wrong place.

The fix is to pass the PassPhrase variable itself in all six places: the two throwing paths that also check Username and Password, the two that check OldKey, and the two try-style paths that return false. I am keeping the ArgumentException message as the literal name, since that is the parameter name. I am not switching to the framework's string.IsNullOrWhiteSpace, because the file already relies on StringHelper throughout. Callers that now pass an empty or whitespace passphrase will start getting an exception or a false result where they used to get past validation. Any call sites that quietly depended on that are worth a look, though I expect none do on purpose.

Tests should cover each of the six entry points with a null, an empty and a whitespace-only passphrase. The throwing methods should raise ArgumentException and the try methods should return false. A valid passphrase should still get past this check, and in the OldKey try path, Key should still be set to null before the early return.